When the installer updates host settings, the client and LND server configs get their port numbers from literal values typed into the installer. If the product's default ports change, the installer silently writes stale ports. The installer should use the project's shared default TCP and HTTP ports.

Under UpdateHost, the installer calls configEditor.UpdateClientConfigs(args["server"], 58070, 58080) for clients and UpdateLndConfigs(args["server"], 58070, 58070) for LND servers. These numbers are copies of defaults that probably live in a shared Constants class, so they can drift apart. I swap the client's TCP and HTTP arguments for Constants.DefaultTcpPort and Constants.DefaultHttpPort, and the LND call's second argument for Constants.DefaultTcpPort. Before relying on this I need to confirm the constants exist and currently hold 58070 and 58080, so behaviour stays the same today.

The LND call's third argument is also 58070, but it is unclear whether that parameter means the HTTP port or a second TCP-style port. Mapping it to DefaultHttpPort would change its value to whatever that constant holds, so I leave the literal until I read UpdateLndConfigs' signature. The Workstation and AppServer branches stay as they are. A test should check that the ports written for clients and LND match the constants.